Slave device types are identified by the bare strings "3" (CI510) and "6" (ModBus). These literals are repeated across the GUI tree rendering, the edit-template dialog, the XML readers and writers, and the service layer. Nothing ties a given "3" to CI510 except a nearby comment. A typo or a future change to a code could silently send devices down the wrong branch or drop them. Each type code should be defined once, with a meaningful name, and every place that checks or assigns a device type should refer to that single definition.

In this GUI file, two places branch on the DeviceType string read from a JToken. One is the list-rendering code that builds CI510SlaveDeviceTreeNode or ModBusSlaveDeviceTreeNode instances. The other is the template-edit path that opens AddCI510SlaveDevicePageForm or AddModBusSlaveDevicePageForm. Both compare against the literals "3" and "6". The same pair of literals appears in the XML readers and writers, in the add, update and delete paths of the services, and in two XML defaults. The problem is not a wrong behaviour today. It is that the meaning of each code is spread across many files and only explained by comments.

I'm adding one definition, SlaveDeviceTypeEnum, with CI510 and ModBus members. Every comparison keeps using string ==, so the members have to be string constants rather than a real C# enum. A real enum would force parsing or casting wherever the value comes out of JSON or an XML attribute, and that would change behaviour for unknown values. String constants leave every comparison semantically identical. Any type other than the two known ones still falls through the if/else-if chains exactly as before: skipped in rendering, no form opened but the refresh still runs, null from the reader, no node from the writer. The constants must hold exactly "3" and "6", or existing saved XML and server data stop matching.

Besides this file, I need to update the XML readers and writers, both service implementations, and the default DeviceType/type values in the CI510 and ModBus XML handlers. The comments that still say "3" and "6" stay accurate as long as the constants keep those values. A test should assert that SlaveDeviceTypeEnum.CI510 equals "3" and ModBus equals "6". It should also round-trip one device of each type through the XML writer and reader, and confirm that an unknown type is still dropped.